The channel-to-socket adapter's Poll overload takes a ConnectFlags mode and passes ConnectFlags.SelectRead. That no longer matches the socket and timed-stream contracts, which the other socket types now implement with a SelectMode argument. The adapter should conform to the same Poll signature so it builds and can be used interchangeably with them.

Right now ChannelToSocketAdapter has two Poll methods. One is the single-argument Poll(int microSeconds), which forwards to the two-argument overload with ConnectFlags.SelectRead. The other is Poll(int, ConnectFlags mode), which throws if the adapter is disposed and ignores the mode. ProxiedSocket, TlsSocket and TlsSocket4 are all moving their Poll to take SelectMode. The shared ISocket contract probably is too. That leaves this adapter as the odd one out, and it likely no longer satisfies the interface.

The fix is to swap the parameter type to SelectMode and forward SelectMode.SelectRead. I'm not adding a second overload that keeps ConnectFlags. The mode is documented as ignored anyway, so the body doesn't change. Read readiness stays the only thing reported, which matches the comment. I should look for other callers that still pass ConnectFlags to this adapter. A test should confirm that Poll with any SelectMode behaves exactly like the single-argument Poll and still throws after dispose.